The host program still reaches xyjClientProxy and BattleCfgManager through reflection by name. When either type is missing it prints a "not in the build yet" message and exits with 1. Both types are now part of the build, so these lookups only hide mistakes until runtime. `Host game` and `Host pack DIR` should call the types directly, so that a renamed method or wrong signature fails at compile time.

Right now Game calls Type.GetType("xyjClientProxy, ZentaRix"). If that returns null it prints an error and returns 1. Otherwise it adds the component by Type to a GameObject named "Main". Pack does the same kind of lookup for BattleCfgManager, creates it with Activator.CreateInstance and calls LoadAllBattleConfig and GenerateCfgBinaryData through GetMethod and Invoke. A typo in a method name would only show up as a null reference at runtime. The tests already construct BattleCfgManager and call these methods directly, so the type compiles into the assembly the host uses.

I am writing `new BattleCfgManager()` and `AddComponent<xyjClientProxy>()` directly. I drop both null branches and their return-1 paths, and once nothing uses reflection I remove the System.Reflection using. The GameObject keeps the name "Main" so GameObject.Find("Main") still works. Pack keeps its order: load the directory, generate, return 0. I should probably check that the README's "Left out of the build" note is updated. A test should run the pack step on a copy of tests/data/F and read name.bytes and content.bytes back through BattleDataManager, the same path the shared test setup uses.